The routine that puts the cylinder chip into update mode and returns its release always reads the wrong value. It checks and returns the chip object's own Release, which is never filled in, so the update-mode bit is never seen. The loop runs all ten attempts, and the routine returns 0 or a wrong value. It should test bit 7 of the chip's real release byte and return that byte.

Right now the retry loop calls Chip.ReadRelease(). It treats a successful read with Chip.Release > 0 as success and breaks out once bit 7 (the 128 mask) of Chip.Release is set. After the loop it returns checked((byte)Chip.Release), or shows "Communication error" and returns 0. The cause is that the CylChip object's own Release is never set. The chip's release arrives as one byte of the reply, which is stored in CylChipRelease on PressRightCommV1. So the bit-7 test can probably never succeed, and callers that test bit 7 themselves get a wrong answer.

The fix reads CylChipRelease everywhere Release is read here: in the > 0 check, the bit-7 break and the return value. I reach it by casting Chip to PressRightLib.PressRightCommV1. That cast is only valid if Chip really is that type, which I still need to confirm. Because CylChipRelease is a single byte, the checked byte cast can no longer overflow, so the old overflow comment goes. I'll update the comments to say "chip release". A test should feed a reply whose release byte has bit 7 set and check that the loop exits early and returns that byte. It should also check that ten failed attempts still return the last byte when the final read succeeded.